The test helper that runs the phone against its portal carries more surface than the tests need. It exposes the captured screen text under its own property, forwards the portal address under a second name, and wraps the data folder and the phone in properties. As a result, tests read the same output in several ways and often assert loosely with Contains on rebuilt URLs. I want a smaller helper where the run itself, read as a string, is everything printed so far. Tests should then be able to check exact output more easily.

Today Run is a TextWriter that redirects Console output to itself and appends every write to a StringBuilder under a lock. Screen reads that builder under the same lock. Url forwards Phone.Url, and Start builds the expected first page line from it. Dir and Phone are get-only properties, with Dir created as a fresh temp subdirectory. File writes through Path.Combine, and Dispose(bool) disposes the phone. Do records the current length, runs each command with "URL/" replaced by the portal address, and returns only what was printed afterwards. Wait polls for up to 100 tries of 100 ms.

A writer that collects text naturally answers with that text from ToString, the way StringWriter does. So I plan to override ToString to return the builder's contents and drop Screen. It has to keep the lock, because the portal can print from another thread while Wait polls. Do and Wait switch to ToString as well. Url goes away because the only places that need the address are Start and the "URL/" substitution, and both can read Phone.Url directly. Dir and Phone become readonly public fields. Dir keeps its initializer, so it still exists before the constructor body calls Phone.Start. File and the phone folder can join paths with "/" since Dir is a full path. Dispose becomes a one-liner with the same effect. I add a using for System so Console.SetOut needs no prefix.

Callers have to move from run.Screen to run.ToString() and stop using run.Url. Where they matched whole URLs built from it, they can match a path fragment such as "/news/1" instead, or use Do with "URL/". Other test files probably use these members too and still need a look.

With ToString and Do returning exact slices, the tests can tighten their checks. Repeating "keyboard open" should print the KeyboardShow line only once, and pause then resume should print exactly the disconnect and reconnect calls. A wrong urlconfig run should end on the toast and the finish line.